The D3D11 video presenter has several spots that are harder to read than they need to be. The alpha-stream capability check tests a raw bit position with a comment naming the flag. The Vortice.Mathematics box type is pulled in through an odd aliased global import. The edge-enhancement level goes through a throwaway local. I want these written in the plain, idiomatic Vortice style so the code is easier to maintain, with no change in behaviour.

Right now `_streamAlphaSupported` comes from casting `VideoProcessorCaps.FeatureCaps` to int and masking bit 7. The only hint of what that bit means is a comment that names D3D11_VIDEO_PROCESSOR_FEATURE_CAPS_ALPHA_STREAM. Vortice exposes this as the `VideoProcessorFeatureCaps.AlphaStream` enum member, so I can test against that directly and drop both the comment and the cast. I'm assuming the binding's member has the same value as the native bit. That seems very likely, but I'll check the enum definition so the capability result doesn't shift quietly. The check stays inside the existing try/catch, so a failure still leaves `supported` false.

The `BoxMath` alias to `global::Vortice.Mathematics.Box` probably existed to avoid a name clash. A plain `using Vortice.Mathematics;` is cleaner, but I need to confirm that `Box` doesn't become ambiguous with some other imported type and that no other Vortice.Mathematics name now clashes with anything in the file. After that, the `CopySubresourceRegion` call can build a `Box` directly with the same left, top, 0, right, bottom, 1 arguments. In the edge-enhancement branch, the local `level` only forwards `range.Maximum`, so I'll inline it. The `range.Multiplier != 0` guard and the noise-reduction call stay as they are. This is in line with the null comparisons being tidied in the decoder. Nothing here needs a new test. The thing to confirm is that the build is clean and that alpha support reports the same result on hardware as before.